The movement sample code that builds sample values and writes sample headers and details no longer lines up with the shared vocabulary. It still checks analysis types as Physical and Manual and asks for an Immediate flush. The sample formatter and the limit checker now work in terms of Numeric and Alphanumeric analysis types. Other workers use a single Flush mode. The movement code needs to use the same analysis type names and flush behaviour so that it builds again. Numeric samples should still be formatted as numbers, and text samples should still be blanked when missing.

Today, when the movement code fills the current and previous sample values, it treats a type tagged Physical as numeric and parses and formats its VALANA_MA value. When no movement sample is found for a type tagged Manual, it sets both the current and previous value to an empty string. The later loop over context.SampleGroup.AnalysisTypes applies the same Physical test to result2.SampleValues. The shared sample code now switches on AnalysisType.Numeric and AnalysisType.Alphanumeric. The numeric case parses with current or invariant culture and writes invariant output. The alphanumeric case uses IntegerPartLength as a maximum text length. So this file is probably referring to members that no longer exist, or at best to names that no longer carry the meaning the code relies on. I map Physical to Numeric and Manual to Alphanumeric, because those are the roles the branches already play.

For persistence, the header has to reach the database before the detail rows. The comment says the details refer to an existing sample number. The inventory worker has moved to FlushMode.Flush, which suggests that Flush is now the mode that writes at once. I use it for both the header CreateAsync and the details CreateAllAsync, so the ordering holds. I don't switch to a deferred mode, because that would break the header-then-details dependency. I keep the comment as it is, since the intent has not changed.

Beyond this file, anything else in the project still naming Physical, Manual or Immediate needs a look. Tests should check three things. A numeric sample value is formatted and compared as a number. A missing alphanumeric sample yields empty current and previous values. The sample header exists before its details are inserted.